The projectile script no longer compiles against the current damage and ship APIs. Its calls to the interactable and ship damage methods use named arguments the methods no longer declare. It checks a ship type value that no longer exists and reads a count from the player list as if it were a list. Every call site needs to match the current signatures so the project builds again. Hit behaviour must stay as it is: a critical hit must still not mark its target as vulnerable again.

The projectile passes `isLocal: false, isPredicted: true` to `targetInteractable.TakeDamage` and to `targetShip.health.TakeShipDamage`. `InteractableHealth.TakeDamage` now declares `enableCriticalHitVulnerability` and `blockedByArmor`, so those names no longer bind. `TakeShipDamage` probably takes `damageIsRepairable` and `canShakeCamera` in the same positions, though I still want to confirm that against its declaration. The stun-players branch also compares against `Ship.Type.player`. The other files use `Ship.Type.playerShip`, and `variables.players` appears to be an array, so `.Count` has to become `.Length`.

I could drop the names and pass the booleans positionally. That would compile, but named arguments are what keep `false, true` readable, so I am keeping them and renaming them to the current parameters. The values stay exactly as they are, which means each call still receives the same booleans in the same slots. The critical-hit comment mentions `isLocal`, so I am updating it to say that `enableCriticalHitVulnerability` is the false flag that stops the target being marked vulnerable again. There are three call sites: the critical hit, the plain hull hit, and the fallback when `hits <= 0`. All three need the same treatment, and `RicochetProjectile` needs the matching edit because it makes identical calls.

A test should first confirm the project compiles. It should then check that a critical hit does not re-mark the interactable as vulnerable. It should also check that hull damage from a projectile gives the same result as before. Finally, a hit on a `playerShip` should loop over every slot in the player array and skip null entries.